Destructible obstacles share a static count of playing sounds, which caps simultaneous sounds. If an obstacle is disabled or its scene unloads before its clip finishes, its slot is never freed. Over time the count drifts upward and obstacle sounds stop playing entirely. This should not happen.

Right now, when an obstacle first plays its sound, it increments the static countSounds and starts the DecreaseCountSounds coroutine. That coroutine waits for the clip length and then decrements the count. Unity stops coroutines when the MonoBehaviour's GameObject is deactivated or destroyed, so if that happens before the clip ends, the decrement never runs. Because countSounds is static, the leaked increment outlives the object and the scene. Each leak permanently takes a slot. Since it is static, the leak probably also survives scene reloads.

I'll track whether this instance still holds a slot with a per-instance flag. The coroutine clears that flag when it decrements, and OnDisable releases the slot if the flag is still set. Clearing the flag in both places keeps either path from decrementing twice. OnDisable covers both deactivation and destruction, so I don't need a separate OnDestroy. Tower has the same pattern and the same leak, so it gets the identical fix. A test should disable an obstacle mid-clip and check that countSounds returns to its prior value. It should also let the clip finish and then disable the obstacle, checking that nothing is decremented twice.